The hero save record and item stub types still carry the old "Beardy" prefix (BeardyPlayerHeroData, BeardyItemStub), while these types are moving to the project's own "Melnero" naming. PlayerData's blank-hero factory, save-data verification and hero initialisation still refer to the old names, so they won't line up with the rest of the code once the rename lands. Every use of these two types should follow the new names, with no change to how heroes and item stubs are created, checked or saved.

This part of PlayerData still spells out the old type names in three places. BlankHeroData returns a fresh BeardyPlayerHeroData whose items list is a List<BeardyItemStub>. The verification pass backfills a missing heroes list with a new List<BeardyPlayerHeroData>, and missing unused and used stub lists with new List<BeardyItemStub>. InitHeroes declares its local heroes list with the old hero type. The hero and item stub types are being renamed to MelneroPlayerHeroData and MelneroItemStub, and the other PlayerData partials and OnlineClient are moving with them. Each old reference here would stop compiling once the old names are gone, so all of them have to switch in the same step.

I am doing a plain rename rather than adding aliases or keeping wrapper types under the old names. Two names for one record would make the save code harder to follow. Only the two renamed types change. BeardyInt and BeardyString stay as they are in skillLevels and potions, because they are not part of this rename. The field values in BlankHeroData, such as health at -1f and the empty lists, do not change, and neither does the null-backfill logic.

Since these types are stored in save data, I still need to check whether the serializer writes type names into the save. If it does, existing saves could fail to load after the rename and would need a mapping. A test should load a save written before the rename and confirm that heroes, unused and used item stubs, and the result of BlankHeroData come back identical. A project-wide search should also find no remaining references to the two old type names.